The settings code has accumulated clumsy boolean handling. It compares against true and false explicitly, fully qualifies File when it could just say File, and copies a value into a temporary that is used once. The code should read cleanly without any change in behavior, so it is easier to maintain.

When the settings are saved, each row copies chk.Checked into a local bool ch and then sets mySet to ch.ToString() plus a comma. Concatenating a bool with a string already produces the same text, so the temporary and the explicit ToString add nothing. The combo-cell guard compares Items.Contains(m[i]) to false, and the config loader compares System.IO.File.Exists(conm) to true. Both read more naturally as plain negation and a plain condition. The loader already calls StreamReader unqualified, which suggests System.IO is imported, so File.Exists should resolve the same way. I still need to confirm that nothing else named File is in scope.

This is purely cosmetic, so the saved string format must not change: "True"/"False" followed by a comma, then the carrier, cell number and hidden password. The skip rule for unknown combo values must also stay as it is. The same cleanup probably applies to other files too, such as the agree check and unused fields. A round-trip test that saves settings and reloads them should produce identical output before and after.